When job modification hits an IOException, the failure is only written as a trace message and swallowed. Processing then goes on to open the rendered output as if nothing went wrong. Failures should surface to the caller and be logged at error level with the exception, so broken jobs are not passed on silently.

Right now the catch for IOException in the librenderer modifier logs a trace line with the job id and message, then falls through. The code after it opens renderedJobPath with File.Open, so a failed modification either carries on with stale or partial output or fails later with an error that hides the real cause. I'll log at error level, passing the exception itself so the stack trace is kept, and then rethrow with a bare throw so the original stack is preserved. The sibling modifier has the same swallow-and-trace catch, so it needs the same fix.

The sibling also passes tempStorePath to HcpRenderProcess.exe without quoting, and that directory may contain spaces. QuoteArgument already escapes embedded quotes and handles a trailing backslash, so I'll make it internal and reuse it there instead of copying it. A test should check that an IOException now reaches the caller rather than being absorbed. It should also check that a path with spaces and a trailing backslash is quoted correctly.